Reading values from a property bag currently hands back an untyped result, so every call site has to cast it to the type it already implies through its default. This is noisy and brittle. Reads should come back already typed, matching the default value's type.

Right now each call to GetPropertyOrDefault returns something the caller must cast. In this file the HasDriver check casts to int and then to the HasDriver enum, and the operational-state check casts to uint before masking with HardwareNotGenuineStateFlag. Other files cast to string or int in the same way. I plan to have the read infer its return type from the default argument. Then -1 yields an int, 1u yields a uint, and string.Empty yields a string. The casts that only undo the untyped result go away, but the int-to-HasDriver cast has to stay because that is an enum conversion. For the same reason, where the model number is read with an int default of 0, the uint cast stays.

The risk is a mismatch between the type stored in the bag and the type of the default. If OperationalState is stored as something other than uint, a typed read could fail where the old cast behaved differently. The accessor's handling of that case still needs a look. Tests should pin down a few cases. A bag with no HasDriver reports the driver as not installed. An operational state that has the not-genuine bit set along with other bits is treated as not genuine. A bag with no operational state is treated as genuine.